On a first install, if the version file packaged with the app has fewer than three lines, startup throws while reading the resource versions, so the completion callback never runs and startup stalls. Missing lines should fall back to the defaults so that startup continues.

Right now, inside the load handler, I take vers[0] as GlobalSetting.version. On a first install I then copy vers[0], vers[1] and vers[2] into version_old, packageVersion_old and patchVersion_old. The code assumes the packaged file has at least three lines. If it has only one or two, indexing vers[1] or vers[2] throws before the callback line is reached. The caller waiting on that callback never hears back.

The comment says that with fewer than three lines, indexing vers[1] or vers[2] throws and the callback never runs. So I only need to guard each optional index with a length check and leave the field alone when that line is absent. I prefer this to padding or rejecting the array, because it keeps the existing defaults and changes nothing when there are three or more lines. vers[0] is still read without a guard. That relies on the split producing at least one element, which is probably fine, but it is worth checking. A test should cover files with one, two and three lines on first install, confirm the callback runs every time, and confirm that the unset fields keep their defaults.